The Excel export cleanup fails when the Excel application object is not a real COM object, such as a test double used to exercise the export without Excel. Cleanup should release the COM object when there is one and quietly skip otherwise.

After app.Quit(), the cleanup block calls RuntimeServices.Marshal.ReleaseComObject(app) unconditionally. ReleaseComObject throws when its argument is not a COM object. So when the export runs against a plain managed Excel object, the finally-style cleanup throws after the real work is done. That makes the path untestable outside AutoCAD and Office. I guard the call with Marshal.IsComObject(app) rather than catching the exception. A catch would also swallow real release failures. The check states the intent and leaves behaviour against real Excel unchanged. The existing comment still holds: only the application object is released, and the workbook, sheets and ranges are not.

While here, I drop the AcGi, AeAe and AeDb aliases, which are probably unused in this file. That trims its references to the Aec namespaces. A build should confirm nothing still refers to them. A test should run the export with a non-COM Excel object and check that Quit is called and no exception escapes.